The in-game pause is incomplete. The interface's pause button should freeze play: obstacles stop, the player can't move, and no sounds fire. It should bring up the pause menu with its banner. From there the player needs to continue, restart the level, quit to the level menu, or quit the game. Leaving the menu must never strand the game with time frozen.

Right now UI only has the two exits, QuitToMenuClick and QuitClick. Each sets a LoadScreen flag and calls FakeLoading, and neither touches Time.timeScale. If I freeze time for a pause, a quit from the menu would carry timeScale 0 into the loading sequence. The loading runs on invokes, so it would probably never finish. That means both exits have to set timeScale back to 1 first. QuitToMenuClick should also hide the pause menu through SetPauseMenu. Pausing itself sets timeScale to 0 and shows the menu with all three parts on. It also calls LoadScreen's ShowBanner. ContinueClick reverses all of that.

I guard pausing with EscapeBlock so a second press can't stack. ContinueClick clears it. For restart I don't want to duplicate the reset logic, so RestartClick just calls LevelGenerator.GameRestart("Restart"). I still need to check that GameRestart really hides the menu, clears EscapeBlock and restores time. Otherwise restart leaves the game frozen.

The test should run for a while, pause, and press up. It then checks that the obstacle x, the player y and the one-shot count hold still, and that the menu and banner are shown. After continue, everything is hidden and the swarm moves again. After restart, the swarm is back at its spawn, timeScale is 1 and EscapeBlock is false. After a quit-to-menu, a stray pause press must not refreeze time. The quit itself should show "Quitting..." with timeScale at 1.